Scene files and their referenced assets that live on a network share (a UNC path such as \\server\share\proj\scene) are not mirrored into the task's Temp folder as they should be. Local drive paths like D:\proj already end up under Temp as D\proj, but share paths escape that folder. Every software handler that mirrors source directories into Temp, and the analysis step that copies the scene, should keep share-hosted scenes and textures inside Temp, so compression and upload pick up the right files without touching the share.

Right now the code turns the absolute source path into a relative path before combining it with Temp. It takes Path.GetDirectoryName of the path, removes ':' and trims a leading '/'. That handles "D:\proj", which becomes "D\proj". It does nothing for a UNC directory starting with "\\server\share". The leading backslashes stay, the string is still rooted, and Path.Combine(strTemp, ...) returns it unchanged. strPathDir, and strTempAdd for each asset, then point back at the share. Directory.CreateDirectory and the copies land there instead of under Temp. A rooted path with no drive, such as "\proj", probably fails the same way.

The smallest fix that matches the existing approach is to trim '\\' along with '/'. Then "\\server\share\proj" becomes "server\share\proj" under Temp, and drive paths come out as before. I am keeping the same flattening scheme rather than adding a separate marker for UNC paths. The compress side rebuilds the same mirror path from fileSourcePath.txt, so analysis and every handler have to derive it identically. For the same reason the identical trim goes into the analysis copy (orpStr, tpath) and into each software's handler. A share and a local folder with the same remaining path will merge, which the existing comment already accepts for drives. I am also correcting the comment on fileSourcePath: the compress caller sets it to the folder the analysis copied the scene into, not to the scene file path.

A test should check that a UNC scene path and a UNC texture path both resolve to directories inside Temp. It should also check that a "D:\" path still maps to "D\...".